The in-memory keyring does not behave like the real keyrings. FindProfiles returns the stored profile values instead of the profile ids, and GetAndDeleteProfileConfigurations hands back the configurations but never removes them. Tests that rely on it should see the same contract as the real keyrings.

In MemoryKeyring, FindProfiles returns _profiles.Values. Callers probably expect the ids the profiles were saved under, which are the dictionary keys, so it should return _profiles.Keys. GetAndDeleteProfileConfigurations is meant to read and delete, but today it only wraps _profileConfigurations in a lazy Take/Select and removes nothing. Every call sees the same configurations again, and because the query is deferred it also reflects what the dictionary holds when the caller enumerates it, up to the count taken when GetAndDeleteProfileConfigurations was called.

I can't clear the dictionary and then return the lazy query, because the caller would get nothing back. So I copy the pairs into a list first, clear the dictionary, and return the copy. That way each configuration comes out exactly once. A test should save a few configurations and check that the first call returns them all and a second call returns none. It should also check that FindProfiles lists the ids used when saving. The shared keyring tests that run against both real and memory keyrings probably need a look, so they assert these same expectations for every implementation.